When the display starts and loads its program settings from the database the way MainWindow does it, nothing covers what happens if the database can't be read. A failed load should show the user the usual error ("Hiba a program beállítások lekérdezésekor") and must not let an exception escape onto the background thread, where it would crash or vanish silently. I want an automated test that pins this down, so that a regression in how settings-load failures are reported is caught before it reaches a display.

DBProgramBeallitasProvider.Refresh is what MainWindow calls to load the settings. It obtains a data manager through DBProviderBase.GET_DATA_MANAGER, does the work off the UI thread, and marshals back through DBProviderBase.Context. Errors should go through the static LOG_EXCEPTION_AND_MESSAGEBOX delegate, and progress is shown through SHOW_PROGRESS_BAR and CLOSE_PROGRESS_BAR. The risk is an exception thrown inside the callback that runs on the context. Under WPF that would take down the dispatcher. In a worker it would be lost. Either way the user never sees the message.

To observe this without WPF, I substitute a SynchronizationContext whose Send runs the callback, records any exception that escapes, and sets an event when it finishes. The test waits on that event with a 60000 ms bound, then asserts that nothing escaped and that the reported message is exactly "Hiba a program beállítások lekérdezésekor". This assumes the first Send is the completion callback that does the reporting. That is probably true for Refresh, but I still need to check it against the provider. To make the query fail realistically, I build a real DM pointed at TestDatabase.DataSource and TestDatabase.Port with a database file name that cannot exist: a GUID-named .fdb under the temp path. I could fake a throwing data manager instead, but this exercises the genuine connection-failure path.

LOG_EXCEPTION_AND_MESSAGEBOX's last parameter is a WPF Window, and the test project does not reference WPF. So I cannot write a lambda of that delegate type directly. Instead I read the field by reflection and bind a private instance method whose last parameter is object, using Delegate.CreateDelegate against the field's type. The progress-bar delegates get no-op lambdas, since they must not touch UI.

All of these are process-wide statics, and DisplayConnectionTests sets the same provider delegates. So the new class joins the "ConfigSettings" collection to avoid running in parallel with it. A finally block restores Context, GET_DATA_MANAGER, both progress delegates and the log delegate. It then calls DBProgramBeallitasProvider.Instance.Init() so the singleton's cached state from the failed load doesn't leak into later tests. No production code needs to change for this.